When a record with a negative Actual (current stock) value is saved, that value is silently dropped from the insert or update. The stored stock stays stale or gets the column default. Every value of Actual, negative ones included, should be persisted so the recorded stock matches reality.

Today GetCampos and GetValores build parallel lists of columns and values, and each field is included only if it passes a test. For Actual the test is Actual >= 0, the same sentinel style used for Taxa, PrecoCompra and Total. So a negative Actual never reaches the database. For a current stock quantity a negative number is a real state, for example after selling more than is recorded, and not a "not set" marker. I want Actual written unconditionally in both methods. Keeping the two lists in step matters because the columns and values are matched by position.

I am leaving the other fields' >= 0 tests alone. Dropping the guard in only one of the two methods would shift every later value onto the wrong column, so both must change together. An unset Actual will now be written as whatever its default is, probably 0, and I still need to check that this is acceptable on update. A test should save a record with a negative Actual and read the same value back, and it should confirm that Total and ProdutoUnidade still land in the right columns.